When Save runs inside a transaction, its check for whether the SMSBalance row already exists happens outside that transaction. A row added earlier in the same transaction is therefore missed, and Save may pick Add instead of Update. The check should see the caller's transaction.

At present, Save(model, tran) calls Exists(model.Id) without tran, then passes tran to whichever of Update or Add it picks. The existence query runs outside the caller's transaction. It may not see rows that transaction has already written, and it may wait on that transaction's locks. In that case Save chooses Add for a row that is already there. My fix is to give Exists an optional SqlTransaction parameter that defaults to null and hand it on to dal.Exists. Save then passes tran into it. Because the default is null, existing callers of Exists(Id) still compile and behave as before. I am not adding a separate Exists overload, since that would sit next to the existing Exists(string where) in some classes for no gain.

The DAL Exists probably needs the same optional tran parameter, and that still needs a look. The sibling BLL classes should change the same way, and the comments on Save need updating to match. Exists, Update and Add stay virtual, so a subclass that overrides Exists(Guid) must take the new signature, or Save will no longer call its override. A test should add a row through tran, call Save inside the same transaction, and check that Save updates that row instead of inserting a second one.